The test suite has two separate ways of finding the repository root. One looks for the nearest folder that holds StreamingAssets/DataBase. The other looks for Game.csproj. Tests use whichever one is nearest to hand, so the root they rely on can differ by layout, and the logic is duplicated. I want every test to find the repository root the same way, from one shared place.

ModelTests keeps a private static RepoRoot. It walks up from AppContext.BaseDirectory until it finds a directory containing StreamingAssets/DataBase, and throws DirectoryNotFoundException if it never does. ExampleScript has a public Root that walks up until Game.csproj exists. That loop has no stop condition: once Path.GetDirectoryName returns null at the filesystem root, it will probably fail in an unhelpful way rather than with a clear message. Social, TwoPlayers, Combat, Commerce, Activities and the ServerStandIn tests borrow ExampleScript.Root. ModelTests uses its own copy.

I'll route every caller through one helper, ConfigTests.RepoRoot. I'll delete both ModelTests.RepoRoot and ExampleScript.Root so there is nothing left for tests to drift back to. I'm keeping the StreamingAssets-based search rather than the Game.csproj one because the tests actually need that folder, and the search ends with a clear exception instead of running past the root. ConfigTests must expose a public static RepoRoot with that behaviour, and I still need to confirm what it looks for today.

Every call site has to change: the two in ModelTests, the ExampleScript constructor, the Activities base call that used the inherited Root, SocialTests, TwoPlayersTests, CombatTests, CommerceTests and the ServerStandIn world setup. ExampleScript's doc comment about Game.csproj will be left dangling and should go too. The existing tests exercise this well enough: they all need to resolve stubs/server, StreamingAssets and host/examples/update from the same root.